The selection code that filters model objects by type name keeps calling ToString() on a value that is already a string, such as indObj.GetType().Name. The calls do nothing and make the type checks harder to read. Please tidy these checks so they read plainly. The objects each filter accepts must not change, because other parts of the add-in depend on this selection.

The filtering in this file compares runtime type names with strings in several places. It checks filterTypes.Contains against the object's type name, tests for "CompoundStraightBeam" or "BeamTapered" before opening the object as a CompoundBeam, checks each member returned by getCompoundElements, and stores the name in tname to look for the substrings "BoltPattern" and "AnchorPattern". Every one of these writes GetType().Name.ToString(). Type.Name is already a string, so ToString() returns the same value. It adds nothing except noise, and it suggests a conversion is happening when none is. This is the same kind of cleanup the related files are getting, where unclear local names and an unneeded string cast are being removed.

The fix is to drop the ToString() calls and nothing else. Behaviour stays exactly the same. The filter still requires an exact name match, so a derived type with a different name is still skipped. The pattern check still matches on substrings, and the asVer "2018" member logic is not touched. I am not rewriting the checks as "is" pattern tests. That would change which derived types are accepted, and the comments say only exact names count. I will also leave the repeated GetType() calls inline instead of caching them, to keep this change minimal. A test should confirm that the same set of as_id values is selected as before, covering compound beams with UseCompoundAsOneBeam both on and off, and the bolt and anchor pattern filter.